The flash sale screen (activity 104) does not yet work properly in town. Its time-slot buttons should show their hours, such as "10:00-11:00". A slot that has ended should list the payments made during its hours, with the player's name and payment time. A slot that is still open should only show a notice saying so. Players need this to check which of their purchases counted toward a slot.

The test pins down the behaviour I want from the flash sale panel under UIHuoDong/TC_ShuangBei. The activity is configured as "1:1011;2:1214". Each slot button has to render that pair as "10:00-11:00" and "12:00-14:00". With ServerHour=12, slot 2 (12:00-14:00) has not ended. Clicking it should show only the text for NameManager id 70239, the "still open" message, and list nothing. Slot 1 has ended. Clicking it should send RequestXianshiXianliangPaiming_C2S with Batch set to 1, the slot index and not an hour. The reply then fills TC_CZTime/bg/nameN and timeN rows.

The edge cases sit in the payment filter. A payment at 10:30 falls inside 10:00-11:00 and must appear as row 1 with the player name "Hero". A payment at 11:15 is past the slot end and must be excluded, so the end bound is exclusive or at least tight at the hour. The third payment has no time and probably falls back to the current hour, 12:00, so it must also be left out. The test therefore checks that no time2 row starting with "1" exists.

The server simulator probably has to record payment times and answer the ranking request by filtering on the slot's hours. The client panel has to compare the slot end with the server hour before deciding whether to request the list or show the notice. The test also requires UnityHost.Errors to stay empty.